The foreign-language activity subject (外国語活動) now has subject code 14 instead of 12. Tests that assume 12 no longer match the seeded data. In the gakusyu test, the second display mode of F_GAKUSYU should list subjects 6, 7, 8, 9 and 14, and the test should check for that.

The GakusyuTests case reads the private L_Subject list from F_GAKUSYU through reflection. It checks {1, 2, 3, 4} for the default display. After setting rdbDisp2.Checked it expects {6, 7, 8, 9, 12}. In that list, 12 stands for the foreign-language activity subject. Elsewhere that subject now uses code 14: the English hojobo tests use SubjectCd 14 and unit code 4140101, and their M_SAIYO and M_TANGEN_HOJO queries filter on 14. So the assertion here is stale, and it will fail once the master data carries 14.

I only need to change the expected last element from 12 to 14 in this assertion. The rest stays as it is: the first four codes, the default {1, 2, 3, 4} check, and the close and M_PRINT_DEFAULT check. I should confirm that the seed data and the subject master actually produce 14 here. I also need to search the project for any other hard-coded 12 that means 外国語活動. This test pins the exact order and contents of the subject list for the second display option.